Many button handlers compare `Main_Script_LandeVel.prepareForMobileBuild` against a local boolean that is always true, under names like `buttonIsActiveAndLiftRight`, `isTrue`, `TRUE` or `MUST_BE_TRUE`. This obscures simple logic and likely triggers analyzer warnings. The checks should read plainly, and button behaviour must not change.

In `Button_logout_from_fb.PerformOnSingleTouchLiftAction`, the lift action fires only when a set of conditions all hold. The swipe distance on both axes must be under the allowed maximum. `textContent` must differ from `buttonText_forProcessingAfterLogout`. And `prepareForMobileBuild == buttonIsActiveAndLiftRight` must hold, where that local is hard-coded to true. The name suggests some button-state meaning that does not exist, so the comparison reduces to the flag itself. The same pattern, under other names, appears in many other button classes, including the sound option, sign-in, start-level, prompt back and privacy-policy buttons.

I'll remove each local and test the flag directly. Comparing a bool to true is the same as testing the bool, so the results stay the same. Where a condition uses the non-short-circuit `&`, I'll leave that operator alone so the change stays purely cosmetic. In `Button_interuptGameForWhiteBallExplosionExplanation`, the OR with `!prepareForMobileBuild` still reads correctly after the rewrite. No behavioural test is needed. Each button should fire under exactly the same inputs as before, and the build should no longer report these redundant comparisons.